When the RTE view resolves an indirectly connected variable data prototype whose type path does not lead to an application record element, it throws instead of moving on. Such prototypes should be skipped so the rest of the connection analysis still completes.

Right now the loop over indirectly connected objects takes each IVariableDataPrototype that has a non-null TypeTref.Value and hard-casts the result of GetCorrespondingElement(dataPrototype.TypeTref.Value, indexes) to IApplicationRecordElement. It then reads applicationRecordElement.Owner right away to compute the index. If the path does not resolve, the cast or the dereference fails, and one bad prototype aborts the whole view computation. That is what the existing comment already warns about. GetCorrespondingElement probably returns null in that case, or possibly an element of another kind. A soft cast handles both the same way.

I use an as-cast into a local. If it is null I call continue to skip this prototype. Otherwise I assign applicationRecordElement and leave the index lookup unchanged. I prefer skipping to throwing or logging because the other prototypes can still produce valid results. Assigning only after the check means applicationRecordElement never holds a null from a failed lookup. A test should cover three cases: a prototype whose path does not resolve is skipped with no exception, a later valid prototype in the same loop is still processed, and the index computation for valid records is unchanged.